The hook bindings for CustomNPC, and for other entities such as CoreModeTrigger and PlayerPlayback, wrap every reflection lookup passed to HookEndpointManager in an extra, useless pair of parentheses. The `((typeof(...).GetMethod(...)), value)` form makes these very long lines harder to read and review, and it looks as if the grouping means something. I want the lookup passed as a plain argument across the hook files, with no change in behaviour. Every hook must resolve the same constructor or method and attach and detach exactly as it does now.

Each event accessor in the IL.Celeste.Mod.Entities CustomNPC class forwards to HookEndpointManager.Modify on add and HookEndpointManager.Unmodify on remove. The first argument is a reflection lookup: GetConstructor for ctor, and GetMethod for Added, Update, Render, OnTalk, OnTalkEnd and Talk. That expression is wrapped in one extra set of parentheses before the comma that separates it from value. The wrapping does nothing. The expression is a single call chain used as a whole argument, so no operator precedence depends on it. It only adds noise to lines that are already very long.

The cause is just the form of the expression. These accessors are extremely repetitive, and the doubled parentheses appear in every add and remove. When a reader sees `((typeof`, they have to count brackets to confirm that the value argument sits outside the lookup and not inside GetMethod's argument list. Dropping the outer pair makes the argument boundary obvious at a glance.

I keep this strictly cosmetic. The type argument to Modify and Unmodify stays the same, and so do the method names passed to GetMethod, the BindingFlags combination of NonPublic, Public and Instance, the parameter Type arrays and the trailing null binder and modifier arguments. Other improvements are tempting while I'm here. One is caching the MethodBase in a static field so add and remove don't each repeat the lookup. Another is pulling the flags into a shared constant. Either one changes what code runs and needs its own review, so neither belongs in a pass that should compile to identical IL. The existing comment on Update about the missing DeclaredOnly flag stays as it is, because this pass is not about lookup semantics.

The main edge case is pairing. Unmodify has to target the same method that Modify did, or the manipulator stays attached. Today both accessors in each event build the same lookup text, and after the edit they still do, each with the same single set of parentheses removed. I need to be careful not to drop a parenthesis that closes GetMethod or GetConstructor itself. The right pattern is: remove the opening paren right after `>(` and the matching one just before `, value)`. The empty `new global::System.Type[0]` cases for Update and Render need the same care.

The same pattern exists elsewhere. The On.Celeste.Mod.Entities CustomNPC class has it with HookEndpointManager.Add and Remove. The IL PlayerPlayback events use it in expression-bodied accessors with fully qualified HookEndpointManager, including the List<Player.ChaserState> constructor. The IL CoreModeTrigger class has it as well. I'll apply the identical edit to each of these and to the other hook files that share the form, so the style ends up uniform. A search for `>((typeof` across the project should reach zero matches when I'm done.

For verification, the build must succeed, since a misplaced parenthesis is a compile error rather than a silent change. Beyond that, a test should subscribe and then unsubscribe a trivial manipulator on each CustomNPC event, plus a sample from the other touched classes. It should assert that no exception is thrown, which shows the lookups still resolve to non-null members. It should also confirm the edit is gone after removal, showing that add and remove still target the same method. A source-level check that the doubled-parenthesis pattern no longer appears would keep it from creeping back.